The hero enchant popup builds each skill slot from the hero's skill order list, but it keeps no record of which skill each slot shows, so other parts of the popup cannot find the skill behind a slot. The popup can also throw while it is being built: when the hero's previous skill list holds an ID the skill table does not contain, the lookup of the earlier skill fails. The popup should always open, and it should know the skill shown in every slot, with empty slots clearly empty.

Today the loop over skillOrderList.skill_order_info_list fetches each entry through GetSkillInfoFromIdx(idx + 1). When the entry exists and the image and label widgets at idx are present, it looks up originSkillInfo in Table<SkillInfoTableData> and fills the slot's widgets. The result of that lookup is never stored. To find the skill the hero had before, the code walks oldSkillList and matches on SkillGroup. It does this in the main branch and again in a later branch that compares skillInfo2nd against skillInfo. Both loops dereference the result of GetProperty without a check, so one stale or unknown key in oldSkillList makes the popup throw a NullReferenceException.

I'll keep the per-slot skills in _skillInfos. I clear it before the loop and add a null entry for every idx, so the list stays index-aligned with the slots. Slots that are skipped (no order info, idx past _imgSkill.Length, or missing labels) keep null instead of shifting the later entries. Inside the branch I store originSkillInfo at _skillInfos[idx], and null is stored there too if the table lookup fails. This alignment only works if idx is 0 when the loop starts. The loop reuses an idx declared earlier, so I still need to check its starting value. For the old-skill loops, the smallest fix is to skip null table entries. That keeps the first-match-by-SkillGroup behaviour for every valid entry.

A test should build a hero whose oldSkillList contains an ID missing from the skill table and confirm the popup fills its slots without throwing. A second test should give an order list where one slot is skipped and check that _skillInfos holds null at that slot's index and the correct skill data at the slots on either side.